Scripts can't handle ControlAdded or ControlRemoved on containers other than a form. On a Panel, adding a control should queue the script's handler, and the panel's ControlAddedEventArgs.Control should return the added wrapper, as it does for a form.

In ControlEventArgs, m_Form and the Form property are typed as Form. ControlAddedEventArgs and ControlRemovedEventArgs assign themselves to m_Form's ControlAddedEventArgs or ControlRemovedEventArgs in PreProcess, so only a Form can ever own these arguments. A Panel has no way to receive them. I widen both the field and the property to Control. The property stays ComVisible(False), so scripts still see only Control. Control then has to carry writable ControlAddedEventArgs and ControlRemovedEventArgs members, and I still need to check that.

Both PreProcess functions are declared without Overrides, so they only shadow. Whatever processes the event queue through a base reference probably never reaches them. I mark them Overrides, and that needs an overridable PreProcess in the base. m_Form must still be set before PreProcess runs, or it throws. A test should add a Label to a Panel with ControlAdded set. It should check that Application().DoEvents(False) returns the handler string, and that panel.ControlAddedEventArgs.Control is the same label.